The MMC100 controller's public method for filling the axis list is spelled "poplulateAxis", and the WPF window and its comments repeat that typo. It should be spelled correctly as populateAxis everywhere, so callers and readers find it under the expected name.

The window code calls myController.poplulateAxis(AxisVals, 100). When the call returns true, it reloads settings and sets cbCmdAxis.Text from the first item. Two comments also name poplulateAxis. One warns that an empty cbCmdAxis throws. The other notes that cvState is reset and the timer started even when the call returns false. The misspelling sits on a public method of the controller class, so every caller has to spell it wrong too. I am renaming the method itself, not adding a correctly spelled wrapper next to the old one. That would leave two names for the same thing.

The signature, the return semantics and the behaviour do not change. Only the identifier does. Every call site has to change with it, including this file's call and its two comments. Any other callers in the project probably need a search to catch them. The existing quirks stay as they are, since this is purely a rename. The build succeeding is the real check: no caller should still reference poplulateAxis.